When channel groups are built for mic inputs, receive groups and the auxiliary transmit group, every group is stamped with the data type of one matched mic I/O object instead of its own. Groups of other data types end up with the wrong Type even though their names reflect the correct type. Each group's Type should match the item it is built from.

Right now the code that builds the "Mic" groups, the "_Rx" groups and the aux "_Tx" group sets Type from bmacthMicIo.DataType. That is one specific matched object, not the item being iterated. The names are already derived per item: item.DataType and auxTransmit.DataType feed DataTypeToAllocateType().GetChannelGroupSeedName(). So a group's name and its Type can disagree whenever the item's data type differs from the matched one. The fix is to cast the item's own DataType, item.DataType for the mic and receive groups and auxTransmit.DataType for the transmit group. That keeps Type in line with the name and with AssetLocationID, which already comes from the same object.

I'm not adding a separate lookup or mapping. The data type is already on each object. bmacthMicIo may still be used elsewhere, and I need to check whether it becomes unused. A test should build a config with mixed data types, such as aux and mic, and check that each produced group's Type equals the source item's DataType.